Keyframes set to "Ease In" or "Ease In-Out" in the keyframe menu export with a generic cosine ease, so the rendered motion differs from what the native preview shows. Exported motion should follow the same curve the preview uses for each menu easing.

Right now WrapEasedExpression only trims and lower-cases the curve name before matching. So "Ease In-Out" becomes "ease in-out", which matches no case and falls back to the cosine ease used for "sine". The same happens to "Ease In" and "Ease Out". Probably every clip keyframe easing from the menu reaches this method through ApplyClipKeyframeEasing, so they all end up on that one fallback. I want to also strip spaces and hyphens from the name. That gives one canonical form (easein, easeout, easeinout) without writing a case label for each spelling. I then add three cases that use the curves TimelineSegment gives those names: sin(x·π/2) for easein, 1−cos(x·π/2) for easeout, and a piecewise cubic for easeinout. Null or unknown names still get the cosine default, and the existing labels such as "linear" and "cubic" still match after normalising.

A test should build the expression for a 0→100 track keyed at 0.2 s and 1.2 s and have ffmpeg evaluate it. At the halfway point it should expect 100·sin(π/4) for Ease In and 50 for Ease In-Out. At a quarter of the way it should expect 100·sin(π/8) and 4·100·0.25³. For those values to come out right, the segment builder also needs its normalised time clipped to 0–1 and held before the segment starts, as Sample does.